The OnsetTimeFrame and ResolvedTimeFrame columns on this problem entity hold a small XML fragment describing a time frame: the kind of frame, the answer text, the value and a fuzzy date. Today the properties only return raw strings, so every caller has to parse and rebuild that XML by hand. That is error-prone and inconsistent with how other entities' time-frame columns are being handled. Callers should be able to read and set the individual parts of a time frame directly.

Right now OnsetTimeFrame and ResolvedTimeFrame are plain string properties over GetValue<string>() and SetValue. Anything that cares about what a problem's onset or resolution means must pull apart the XML itself. The same pattern already exists on PerformTimeFrame, BirthTimeFrame, DeathTimeFrame and AgeAtOnsetTimeFrame in other entities. So I'm introducing one TimeFrame view type and switching all of them to it at once, rather than writing a parser per entity. TimeFrame is a live view over the owner's row column, like Phone, not a separate table. Each attribute getter re-reads the column and each setter re-reads and rewrites it, so the view never holds stale data.

I keep the GetValue<string>() call inside the getter even though TimeFrame.Of ignores the xml argument. My understanding is that the read through GetValue is what lets the entity mapping see the column, so dropping it could break that. The column name comes from CallerMemberName, so the property name must match the column exactly, which holds for both properties here. On set, TimeFrame.XmlOf(null) clears the column. Assigning one entity's TimeFrame to another copies its current XML. An empty or DBNull column reads as null, so attribute getters return null instead of throwing.

Callers that treated these properties as strings will stop compiling and need a look. Tests should pin down four things: round-tripping each attribute, FuzzyDate keeping its DateTimeKind, reading an empty column, and clearing a column with null.